Searching or filtering in the error list does not work properly once entries are grouped into folders. Folders are not searched or re-evaluated, so matches inside them are not picked up and the entries beneath them are not shown or hidden. Folders should be searched through, should stay visible only while they contain a match, and the result should be correct on every new search or filter.

The error grid has two pairs of walks over its nodes, one pair for the free-text search and one for the filter. The counting walk resets a node's Counter and calls CountNodes on it recursively. The toggling walk sets each node visible when its Counter is above zero and recurses through ToggleNodes. In all four places the test for whether to descend is NodeType == ErrorNodeType.ntNode. Only folders have children, though, so the recursion goes down the wrong branch. A folder's Counter is probably never reset or recomputed, so it keeps a stale value, and its children are never counted or toggled. Some matches stay hidden and some rows stay visible when they should not.

I am changing the check to ErrorNodeType.ntFolder in all four spots so that both the search and filter paths behave the same. Fixing only the counting side would still leave the children of a folder untoggled. The visibility rule itself stays as it is. A test should build folders holding both matching and non-matching entries, including an empty folder and a nested folder. It should check that folders with no match are hidden, that matching entries and their folders are shown, and that clearing or changing the search brings the tree back to the right state. The filter path needs the same test. I still need to check that CountNodes adds child matches into the folder's Counter as I expect.